In this form, changing the selection zoom factor or the list update interval (seconds) appears to do nothing. Nothing reacts to the new value, so the user's choice is probably never applied or stored. Both settings should take effect as soon as the user changes them, just like the other options in the form.

Right now the designer code creates `cboSelectionZoomFactor` and `numListUpdateIntervalInSeconds` and sets their name, size, tab index and, for the numeric editor, a default `Value` of 60. Neither control has a `ValueChanged` handler, so no code notices when the user edits them. I will hook `ValueChanged` on both controls to `cboSelectionZoomFactor_ValueChanged` and `numListUpdateIntervalInSeconds_ValueChanged`. Both methods have to be written in the form's code-behind, or the form will not compile. I could instead read both values when the form closes or saves. I prefer reacting to the change directly, since that probably matches how the neighbouring options are handled. That still needs a look.

I attach the numeric handler after `Value = 60`, so the default set in `InitializeComponent` does not fire it. Loading stored settings later, for example in a Load handler, will fire it, and the handlers must not write back or trigger work then. The combo may also hold no value, and the handler must cope with that. I am also dropping `using ReportOrganizer.Services`, which nothing in this file probably uses any more; the build will confirm it. A test should check that changing either control updates the matching setting, and that opening the form does not overwrite stored values.